The workspace module no longer fits the current framework. The font-size and application-mode values it uses have been renamed, and the generic call it uses to open the parameter browser no longer matches the launch API. In entry mode the workspace should still open the parameter browser, now the V2 module, for the active drive, and should still publish the default font size.

After restoring the layout, the workspace code publishes FontSizeChangingEventArgs with FontSizeEnum.MEDIUM. LaunchParameterBrowser returns early unless ApplicationMode equals DriveUserVersion.BASIC. It then serializes parameterBrowserState and calls the generic LaunchModuleView with the view and view-model interfaces and PresentationNames.ParameterBrowserId. The shared libraries now name these values FontSizeEnum.Normal and DriveUserVersion.Entry. Modules elsewhere are also moving to constructor injection with a module name passed to the base. So I keep the logic and only bind to the new names. The default size becomes Normal, and the mode gate checks Entry.

For the launch, I pass the module id "ParameterBrowserModuleV2" as a string, followed by the serialized state and activeDrive.Name. I don't keep the old PresentationNames constant, because the V2 module is what should open now. The early return for a missing drive or an unauthenticated user stays as it is. The "BASIC mode" comment should probably be reworded. A test should check three things. In Entry mode, with a drive and an authenticated user, LaunchModuleView receives that id, the state and the drive name. In other modes nothing launches. Normal is published after startup.